The game-driven tests flake on a loaded machine. The game stops waiting for a server answer after BuildFlag.GameServerTimeOut seconds of its own time, and the tests' frames run game time far ahead of the wall clock. A slow but healthy answer is then treated as a timeout. Commands are also issued while a request is still outstanding, so the game's waiting indicator swallows the touch or the new request is dropped. The tests should wait for late answers and act only once the game is ready, so they pass reliably.

The test driver advances the game by calling EngineLoop.RunFrame in a loop. It checks only a frame count and a 30 s stopwatch. Each frame can advance Time.deltaTime by a fixed step, or faster at a battle's speed. While a GameRequest is out, the game's timer counts those frame deltas against BuildFlag.GameServerTimeOut, so a few hundred quick frames can "time out" a request whose answer is simply slow in real time. Run also waits only for the target object to be found before running the command. Run does not check GameRequest.IsWait, and the waiting indicator blocks touches, so a request sent then is lost.

I want one frame wrapper that every driver loop goes through, including the battle tests' RunUntil. While Singleton<GameRequest>.Instance.IsWait holds, it starts a stopwatch and adds up the game time of each frame. Before each frame it sleeps while the accumulated game time is more than GameServerTimeOut / 2 ahead of the real elapsed time. When no request is pending, both are reset. This still lets the game run fast most of the time, and it never stalls idle frames, unlike throttling every frame to real time. It also keeps the game clock under its own timeout. Half the timeout leaves headroom for a frame's delta. Run's wait should also require !IsWait, including for "keys" and "frames", which skip the found check.

Other tests must follow. The popup-closing loop that calls Run from inside Until should call Program.Run directly, so it does not nest waits. The dimension-gate flow should Settle before each tab command, because the lists fill from answers. The tutorial test should wait for BattleResultUI before its own query. A test should pin down that a slow answer still lands and does not trip the game's timeout.